Strings containing double quotes or backslashes do not survive a JSON round trip. Writing them out produces malformed JSON, and reading escaped text keeps the backslashes. Serialized values should come back exactly as they went in, so saved or exchanged data is not corrupted.

Today the string branch of JsonValue's serialization wraps Payload in quotes as it is. A value containing `"` ends the string too early, and a lone `\` becomes an escape the reader never intended. On the parsing side, the code strips the first and last characters and stores the rest verbatim, so `\"` and `\\` stay as two characters. I escape on output by doubling backslashes first and then escaping quotes. Doing it in the other order would double the backslashes just added for the quotes.

I use a single-pass regex that turns a backslash followed by `"` or `\` into that character. Other escapes such as `\n` or `\u` are outside this fix. The cast to string probably holds in that branch, but it is worth confirming. I also still need to check whether the tokenizer that finds the end of a string literal already skips escaped quotes. A test should round-trip plain text, embedded quotes, backslashes, a trailing backslash, and a backslash directly before a quote.